The example console can host a session or connect as a client, but it has no way to leave one again. That makes it impossible to try out what the landmine mod does when the local player drops out of multiplayer mid-run. Add a `disconnect` command to the console and list it in the help text.

The command loop in Run switches on the verb and the word count. For the networking commands, "host" with one word calls world.Host and "client" with two words calls world.Client with a parsed ulong id. Each of those calls prints a short confirmation. The Commands string is printed at startup and lists every verb. There is nothing that tears a session down, so once you are connected you stay connected until you quit. I want a one-word "disconnect" case that sits next to host and client, calls a new world.Disconnect, and prints "Left the session.". I also need to slot it into the Commands text after "client <id>" so the help text stays accurate.

Most of the work is in World, which still needs a Disconnect. That method probably has to shut down the fake network manager, clear the local client state, and maybe despawn or reset the player objects. What it does when no session is running needs a look. It should at least not throw, or it should fail with a clear message. A test should pin these down: host, then disconnect, then client works again; disconnect without a session behaves predictably; and the help text includes the new verb.